The equipment grid cannot yet be sent to a worksheet by column. Users need to say, for each field of the grid (equipment number, model number, model name, air volume, static pressure and so on), which sheet column it goes into. The five main fields should be editable by their Korean names (장비번호, 모델번호, 모델명, 풍량, 정압) in a property editor, with air volume and static pressure written with thousands separators. A column entry should be accepted only when it is a real sheet column name of one to three letters, so bad input is caught before anything is written.

The grid already has columns such as EQUIPNO, Model, ModelName, 풍량, 정압, tbAreaSuct, cboOption and 공기압력. Nothing yet records which sheet column each one belongs to, or how its value should be formatted. The equipment number has to find the sheet row, so it must stay the first entry. I want one object holding three parallel arrays. PRO_LIST holds the grid field names and PROPERTY_LIST the target sheet columns, which start empty. PRO_FORMAT holds the number formats: "#,##0" for 풍량 and 정압, and empty meaning the value is written as it is. I am putting the constructor and accessors in a partial _LOAD_LIST_PROPERTY inside the partial module _GS_DATA_Define. The array fields are probably declared in another part of that partial, and I still need to confirm that they are and that nothing else there defines a conflicting constructor.

I could give each field its own backing variable. Arrays are better because the export code can loop over every index, pairing name, column and format, without knowing the individual fields. The properties only exist so a property editor can show readable names through DisplayName. Each property looks up its slot with POSITION, which uses Array.IndexOf on PRO_LIST. That keeps each property tied to its field name rather than to a fixed index, so reordering the list does not break them. The catch is that a misspelled name returns -1 and throws on access, so the names in the properties must match PRO_LIST exactly. For now I expose only the first five fields as properties. The remaining eight still have slots and formats, but they cannot be edited through the property grid until more properties are added.

For validation I add ALPHABET_CHECK to the existing class. It returns False for an empty string or anything longer than three characters. It uppercases the text and rejects any character outside A to Z, so lower-case input like "ab" passes. It does not check that the column is within the sheet's real maximum column, only that it has the right shape. Whoever sets PROPERTY_LIST, probably the property editor's validation, still needs to call it. I have to look at where the export consumes these values.

A test should check several things. A new instance has thirteen names, thirteen formats and thirteen empty columns. Setting 장비번호_ changes index 0 and setting 풍량_ changes index 3, and the getters read the same values back. ALPHABET_CHECK should return True for "A", "ab" and "XFD", and False for "", "ABCD", "A1" and "가".